The level-select screen of the touch input handler (`capturaDatosTactil`) is hard to read and maintain. The code routes every check through throwaway locals such as `num`, `key` and `flag` through `flag7`. It nests the touch-ended test inside a separate touch-count test, and it calls `Input.GetTouch(0).position` again for each button. The requested cleanup makes this part read like normal hand-written C#, in line with the same tidying being done across the project's other scripts. Behaviour must not change. The same buttons must react under the same conditions: level up and down, back, and load level. The locked/unlocked level indicator must also keep working as it does now.

Right now the level screen does several things indirectly. The car setup copies `global.coche` into `num` and then switches on `num`. The escape check stores `Input.GetKey("escape")` in `key`. The touch handling checks `Input.touchCount > 0` in one `if` and the `TouchPhase.Ended` phase in a nested one. Inside that, each GUI texture hit test goes into its own `flag2`/`flag3`/`flag4`/`flag7` before the real condition is tested. `reponeIconitos` keeps the unlocked state of the current level in a variable called `flag`. None of this does anything wrong, but the names say nothing about what is being tested.

My plan is to switch directly on `global.coche` and put each hit test inline in its `if`. I'll join the touch-count and phase checks with `&&`. Short-circuiting keeps this equivalent, because `GetTouch(0)` is only read once `touchCount > 0` is true. I'll read the touch position once into a local `toque` and reuse it for all four buttons. Within one frame, `GetTouch(0)` returns the same touch every time, so the hit tests see the same point. In `reponeIconitos`, `flag` becomes `abierto`, since it means the level is open.

The order of evaluation needs care. The current code runs all four hit tests in sequence, and the "more" test can bump `global.nivel` before the "next" test reads `global.nivelesVisibles.Substring(global.nivel, 1)`. The reshaped code keeps these as four separate `if` statements in the same order rather than an `else if` chain, so that interplay stays exactly as it is. Swapping `flag && condition` for an inline `HitTest(...) && condition` also keeps the order: the hit test still runs first, and `GameObject.Find` is still called for every button. I'm not fixing anything here, only changing the form.

The other scripts are getting the same treatment: other parts of `capturaDatosTactil`, plus `global` and `rateit`. The `Update` there drops the `!(!flag)` constructions, and the `global.internet == true-local` comparisons become plain `global.internet`. Nothing outside these methods needs to change, since no signatures or fields are touched.

For verification, a test or a manual pass should confirm a few things on the level screen:
- Tapping "more" raises `global.nivel` only while it is below 12, and sets `animacion` to -1.
- Tapping "less" lowers it only while it is above 1, and sets `animacion` to 1.
- Back (`GUIprior3`) and escape both go to screen 2.
- "Next" (`GUInext3`) loads `escena` plus the two-digit level only when that level's character in `nivelesVisibles` is "1".
- The `bloqueoNo` and `bloqueoSi` textures still toggle to match that same flag after repositioning.